The countdown timer does unnecessary component lookups every frame: once to disable itself when time is stopped, and twice to recolor the timer text in the last seconds. It should behave exactly as now, with less per-frame overhead and clearer code.

Right now, when `Indication.timeStop` is true, the script finds its own `CountDown` component through `gameObject.GetComponent<CountDown>()` just to set `enabled` to false. The script is that component, so setting its own `enabled` does the same thing without the lookup. The other hot spot is the `timeLeft < 10` branch. While none of the `gamePlayManager` flags `failed`, `paused`, `succeeded` or `delivered` is set, it calls `GetComponent<Text>()` on both `timerText` and `timerColor` every frame to copy the alarm color. For that color line to compile without the calls, both fields have to already be declared as `Text`. That is probably true, since no other file changes and the declarations stay as they are, but I still need to check them. If either is a `GameObject`, this approach fails and the field type would have to change.

I'm not changing behavior here. `timeLeft` still drops once more on the frame the script disables itself, as the comment says. The sound activation and the `else` branch also stay as they are. A play-mode test should pin down two things. The text should take `timerColor`'s color and `alarmingSound` should become active once `timeLeft` goes below 10 with no end or pause flag set. And after `timeStop`, the component should be disabled.